Pressing Play on a film's detail page records the chosen video, but nothing confirms that the theater actually loads and plays the film. We want Play to take the user into the theater scene with that film's stream playing. Leaving the theater should return the user to the shelf with their pages as they were, including the detail page they came from. From there, opening another film, such as a flat (non-3D, non-360) title, and pressing Play should also start its stream, in a 2D format on the IMAX screen. This is the core path from browsing to watching, so it must work end to end.

Right now the film-detail flow in this test stops at the data layer. After clicking `detail.playBtn` it reads `MovieMgr.Instance.CurrentUserData.CurrentVideoDetail` and checks its Id and Url. That only proves the selection was stored. It says nothing about whether the `new_theater` scene loads, whether `CinemaPlayer.Instance.AndroidPlugin` exists, or whether the media player reaches `MEDIAPLAYER_STATE.PLAYING` with the right file. The user-facing promise is that Play plays, so the test needs to assert on the player itself.

I'll call `CinemaWindowTests.Cinema()` to make the theater scene loadable in the harness. Then I'll poll with `PlayerLoop.RunUntil` for up to 5 seconds, checking that the active scene is `new_theater`, the plugin state is PLAYING, and `m_strFileName` equals the expected URL. Polling fits better than running a fixed number of frames, because scene loading and plugin startup are asynchronous. I'll keep the `CurrentVideoDetail.Id` check for f003 as a cheap sanity check.

The second half covers returning from the theater. Popping back needs a `VRPlayer` scene the harness can build, so I'll register one in `PlayerLoop.Scenes` with `Views` and `Dialogs` children for `rootView` and `rootDialog`. `ContextManager.Instance.PopScene()` may not succeed on the first frame, so that goes inside `RunUntil` as well. After the pop, the `FilmDetailPanel` should come back, which shows the page stack was restored. `OnBack` then leads to `page_Home`. The `MovieListPanel` fills asynchronously, so I'll wait until a `ListDataRenderer` has items before hovering the first tile and clicking its detail button. I'll also wait for the detail title to read "Ocean Deep" before pressing Play. The rebuilt panel needs `Wire` again before its button is clicked.

For the flat film, the test should pin down both the stream URL (`ocean_deep.mp4`) and the play settings. `CurrentFormatMode` should be `FM_2D` and `CurrentSpaceMode` should be `SM_IMAX`, so flat content doesn't keep a mode left over from the previous film. The existing check that `TestStart.Exceptions` stays empty stays at the end. The app code for launching the theater and choosing format and space modes probably needs changes elsewhere for these assertions to pass, and I still need to look at it.